When an auto-watch is stopped, its directory watchers keep running. Changes in the watched folders still fire created, changed and renamed events, so items can keep appearing after the user has stopped watching, and handles stay open. Stopping should silence every watcher the instance started and release it, so a stopped watch no longer reacts to anything on disk.

Today the Watch method, running on a background thread, builds a FileSystemWatcher for each watch directory, wires up the handlers including OnRenamed, sets EnableRaisingEvents to True and then keeps no reference to it. The stop path that aborts `trd` only ends the thread that created the watchers. The watchers themselves do not belong to that thread, so they keep raising events. Since nothing holds them, nothing can switch them off. My fix is to keep each watcher in an instance-level `arWatchers` list right after enabling it. I also subscribe, in the constructor, to the existing `StopWatching` event with a handler that turns off EnableRaisingEvents, disposes each watcher and clears the list. Hooking the event keeps the cleanup in this class, so callers that already raise `StopWatching` need no change.

The handler unsubscribes itself first, so a second raise does nothing to this instance. If `StopWatching` is shared across instances, each instance cleans only its own list. That is probably the right behaviour, but I still need to check it. The list is filled on the watch thread and emptied on whichever thread raises the event, and I should look at whether that overlap matters. While I'm here I'm fully qualifying the PermissionSetAttribute on Watch as System.Security.Permissions so the name resolves without ambiguity. A test should start a watch, raise the stop, then create and rename files in the watched directory. It should assert that no handler fires, that the list is empty, and that a repeated stop does no harm.